The file service hard-codes its folder and settings file names as string literals: "Settings", "Logs", "Messages", "desktop.json", "extractor.json", "acgprocesssettings.json" and the per-user "_practitioner.json" suffix. Several of them appear twice, once in a load method and once in a save method. The update service, the token cache and the practice-software code also repeat their own literals. The names should be defined once and shared, so a typo or a later rename cannot make load and save, or two services, disagree about where files live. The names on disk must not change.

Today the FileService constructor builds RootPath from the common application data folder and the product name. It then joins the literals "Settings" and "Logs" onto it. Each Load method combines SettingsPath with a file name literal. The matching SaveSettings overload passes the same literal again to the private SaveSettings(object, string), which adds the Settings folder to it. So "desktop.json", "extractor.json", "acgprocesssettings.json" and the practitioner suffix each exist in two places. The Extractor default for HL7ImportFolder uses a separate "Messages" literal.

This duplication is the problem. Nothing ties the load name to the save name except that someone typed them the same way. The same spread shows up elsewhere. The update service rebuilds the logs path with its own "Logs". The token cache writes "msalcache.config" beside the settings. The practice-software checks compare against "best practice" and "medical director" in many files. I want one shared definition so these cannot drift apart.

I will use the project-wide Constants class, grouped by area. FileService needs Folders (SettingsFolder, LogsFolder, MessagesFolder) and Settings (DesktopFile, ExtractorFile, ACGProcessToolFile, PractitionerFile). I considered private constants inside FileService. That would fix the load/save pairing but not the update service's separate logs path or the token cache file. The other services need the same names, so a shared class is the better fit. I am not adding a helper method that returns full paths, because SaveSettings(object, string) expects a bare file name and adds the folder itself. Keeping that contract means the change is only a swap of literals.

The practitioner file needs care. Today its name is the user name, an underscore, then "practitioner.json". I will keep the underscore in the interpolation, "{Environment.UserName}_{PractitionerFile}", so the constant must hold exactly "practitioner.json" with no underscore. Otherwise existing per-user files will no longer be found. In the same way, every constant value must match today's literal exactly, case included. Existing installations already have these files and folders on disk, and a different name would quietly load default settings.

The other services change at the same time. The update service's logs path and applications.json URI, the MSAL cache file and sign-in policy, the API token header and JSON content type, and the registry keys and polling period all move to the shared constants. In the practice-software code, the lowercase package constants are compared against ToLowerInvariant() or ToLower() output. BestPractice and MedicalDirector must therefore stay lowercase for those switch cases to keep matching. BPSoftwareName keeps the capitalised "Best Practice" used in the HL7 message check. The Constants class has to exist with these members before anything compiles, and a project that references it may need a using directive added.

A test should pin down the on-disk names. With a known product name, SettingsPath and LogsPath should end in "Settings" and "Logs". A save followed by a load for each settings type should round-trip through files named "desktop.json", "extractor.json", "acgprocesssettings.json" and "<user>_practitioner.json". A default HL7ImportFolder should resolve to "Messages" under RootPath. A direct test of each constant's value would also catch an accidental rename early.